In the sniffer's packet-handling routine, the local variable that records what kind of frame was captured (UDP, TCP or other) is called `dane`, which means "data". The same routine also has `sb_dane`, `dane_dec` and `dane_str`, which really do hold packet data. Anyone reading the filter and display logic has to work out that `dane` holds the frame type and not a payload. I want the variable renamed so its purpose is clear from the name. Filtering, counting and the displayed output must stay exactly as they are.

Today the routine declares `dane` as an empty string. It sets it to "UDP" when byte 23 of the capture is 17, to "TCP" when that byte is 6, and to "Inne" in both fallback branches for other protocols. The value is then read in several places. It decides whether ports are extracted for UDP/TCP. It guards the whole display block through the non-empty check. It is compared against `xInne`, `xUDP` and `xTCP` to choose whether a packet is shown. At the end it picks which "TYPRAMKI" header line is written. So it acts as a frame-type tag, yet its name says "data". Right next to it sit `sb_dane`, `dane_dec` and `dane_str`, which hold real payload bytes in different forms. That makes the filter conditions easy to misread.

The fix is a pure rename, to `typRamki` ("frame type"). This keeps the Polish naming used in the surrounding code and says what the value is. Replacing the string with an enum is tempting, since the comparisons are all against three fixed literals. But that would change the declaration, every assignment and every comparison. It would also change how "not yet classified" is represented, which is currently the empty string. I keep the change to naming only, so the behaviour is plainly identical. The same kind of cleanup is being done in other dialogs, where generic or type-shadowing local names get descriptive Polish ones. This fits alongside that work.

The string values stay exactly "UDP", "TCP" and "Inne", and the initial value stays "". The `typRamki != ""` guard keeps its meaning: if no branch assigned a type, nothing is displayed. I also leave the header-printing chain as it is. There, the `else` belongs only to the "Inne" check, so UDP and TCP frames go on to print source and destination addresses and ports. The rename must not tempt me into "fixing" that structure; this change is about readability only.

What has to change is every read and write of the old name within this method. That covers the two assignments in the protocol branches, the two fallback assignments, the port-extraction condition, the filter block and the three header lines. Because the old declaration goes away, any reference I miss will fail to compile, which is a useful check. I still need to confirm that nothing else in the method's scope is already called `typRamki`. I should also make sure the `dane` prefix of `sb_dane`, `dane_dec` and `dane_str` is not caught by a careless search-and-replace. Those three keep their names because they really are data.

The comments next to the filter logic describe the OR-ing of the port and address filters, and that types not ticked are never shown or counted. They do not mention the variable by name, so the rename leaves them unchanged.

Tests should confirm that nothing observable moves. With `xUDP` set, a UDP capture still shows the "[UDP]" header followed by the address and port lines, and `pack_count_UDP` still rises. The same holds for TCP with `xTCP`. A non-IP or other-protocol frame with `xInne` set still shows the "other" header and increments `pack_count_INNE`. A packet whose type is not ticked is still not displayed.